When a message object is reused and decoded again, the optional fields imageId, avatarInfo and medal keep their values and "specified" state from the earlier decode. If the new input omits them, stale data leaks through. Decoding should leave missing optional fields at their defaults and unspecified, as required fields already are.

Decode in this HotMsg message resets the required fields (name, taskCount, score and the others before them) before it starts the tag loop. It leaves the optional backing fields __pbn__imageId, __pbn__avatarInfo and __pbn__medal as they were. A reused instance therefore reports the old values, and probably still reports them as specified, after it decodes input that lacks those tags. The doc comment even states that optional fields are not reset, so this is the behaviour being changed. The fix is to reset each of them at the same place the required ones are reset.

For each optional field I set the backing value to its default and also call the matching Reset method (ResetimageId, ResetavatarInfo, Resetmedal). The value then reads as default, and the presence flag is cleared, so Encode probably skips the field. I update the comment to match. A test should decode a message that carries all three optional fields. It should then decode input without them into the same instance and check that each field reads as default and is no longer specified.